In the certificate wizard, the random 16-bit prime that numbers a root certificate, both for a newly created root and for an imported one, sits in a variable called tmpInt. That name hides its purpose. It should say what the value is, so readers of these two spots understand it without relying on the nearby comment.

Two places draw a 16-bit probable prime with new BigInteger(16, 16, new System.Random()) and store its IntValue as a string in CertificateNumberStr. One creates a fresh root and uses the number in the root file name prefix. The other handles an imported root, which has no number of its own, and writes the number to the configuration under CertificateNumberConst. In both places the local is named tmpInt, which gives no hint that it is the root number that marks every child certificate. Only the comment above it explains that.

I'll rename the local to rootNumber in both places and use the same name in each so they read alike. I'm keeping this a pure rename. The duplicated construction could be pulled into a helper, but that would be more than the task asks for. Behaviour stays exactly as it is: same constructor arguments, same conversion, same assignments. No test should change. A run that creates or imports a root and checks that CertificateNumberStr holds a 16-bit prime is enough to confirm nothing moved.